The wrapper properties that expose the entity lookup fields on this ProjectM class (NetworkId, Buff, ControlledBy and User) are still typed against Unity.Entities.ComponentDataFromEntity<T>. The Unity.Entities we now build against calls this lookup type ComponentLookup<T>, so these accessors no longer line up with it and the bindings fail to build. Each property should return the lookup under the current type name and still read the same underlying field. Existing property names should stay as they are, so mod code that reads them does not have to change.

Each of the four properties, _ComponentDataFromEntity_NetworkId_0, _ComponentDataFromEntity_Buff_1, _ComponentDataFromEntity_ControlledBy_2 and _ComponentDataFromEntity_User_3, works the same way. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the field offset from the matching NativeFieldInfoPtr. It then boxes the value found at that address with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore for the lookup type, and wraps the boxed pointer in a new managed lookup object. Right now the declared return type, the constructor and the class-pointer key all name ComponentDataFromEntity<T>.

The cause is the rename in Unity.Entities. ComponentDataFromEntity<T> is now ComponentLookup<T>, so every place that names the old type refers to something the current Unity.Entities probably no longer provides. The class-pointer lookup matters most here. Il2CppClassPointerStore is keyed by the managed type, and it has to resolve to the runtime's real lookup class, or the boxing has no valid class to use.

The fix is to rename the type in the three places each property uses it and leave everything else alone. I am deliberately not renaming the properties or the NativeFieldInfoPtr__ComponentDataFromEntity_* fields, even though their names now describe a type that is gone. The property names are what callers bind to, and renaming them would break every mod that reads these captures for a purely cosmetic gain. The field info pointers are probably resolved by the native field's name, which this change does not touch, so renaming them risks breaking the lookup for nothing.

Two behaviours have to carry over unchanged. First, the value is still a boxed copy of the field. Some of the matching accessors in the Gameplay.Systems classes say so in their comments: changes made through the returned wrapper do not reach the field, which is why these properties have no setter. I keep them read-only. Second, the offset is still taken at runtime from il2cpp_field_get_offset, so a layout change in the lookup struct would not move the address we read from. What I am relying on is that boxing with the ComponentLookup class pointer gives a managed wrapper whose layout matches the field's memory, which should hold if the field's runtime type is ComponentLookup<T>.

The same rename is needed everywhere the old name appears, not just in this class. Several systems in ProjectM.Gameplay.Systems have accessors built the same way, for example getTranslationFromEntity, getLastTranslation, getPlayerCharacter, getEquipmentLevel, getControlledBy, getDisableYield and getEntityOwner. They differ a little in form: some use fully qualified names and some use UnhollowerBaseLib.IL2CPP explicitly. I will match each file's existing style rather than normalise them. I still need to search the project for any remaining ComponentDataFromEntity references, including caller code that stores these values in variables typed with the old name.

For testing, the first check is that the bindings compile with no reference to ComponentDataFromEntity left. At runtime, I want to confirm that Il2CppClassPointerStore<ComponentLookup<ProjectM.Network.NetworkId>>.NativeClassPtr, and the pointers for the other three type arguments, are not zero. Reading one of these properties on a live instance should return a lookup that resolves components for a known entity. The test should also confirm that changing the returned wrapper leaves the underlying field unchanged, since that copy behaviour is intended.